The page-fetching helper in the BingTranslate code uses cryptic local names like hr, hs, sr, ec and ReadStream, which make the request/response flow hard to follow and review. Rename them to descriptive names without changing how the page is fetched or returned.

The method creates a WebRequest for PageUrl and sets Timeout to 5000 milliseconds. It takes the response inside a using block, wraps the response stream in a StreamReader with UTF-8, reads everything to a string, closes the stream and the reader, and returns the text. The comment already notes that a timeout throws and ends up on the empty-string path. The trouble is naming: hr, hs, sr and ec give no hint what they hold, and ReadStream looks like a type or a method rather than a local variable.

I'll rename these to request, response, stream, encoding and reader. I'm deliberately not restructuring anything, such as wrapping the reader in its own using or dropping the manual Close calls. Those might be nicer, but they would change when resources are released, and this edit should carry no behaviour change. The renames are all local, so no other code needs to change. Existing behaviour, returning the page text on success and an empty string on failure, should hold exactly as it does now.